In the NieprawidlowaStruktura panel of the abdominal-cavity (JamaBrzuszna) forms, the echogenicity radio button labelled "hipoechogeniczna" is exposed under the field name PosredniaRadio, which means "intermediate". Anyone writing tests or data modules against the panel has to remember that "Posrednia" really means hypoechoic, and that invites mistakes. The same kind of misleading naming shows up elsewhere in the module, for example checkboxes named as radio buttons and misspelled key constants. The control should be exposed under a name that matches what it represents. Its label, position and behaviour should stay exactly as they are.

The designer-generated part of the NieprawidlowaStruktura form declares a public RadioButton field called PosredniaRadio. It creates it in InitializeComponent and adds it to EchogenicznoscGroup next to radioButton1 ("normoechogeniczna") and PodwyzszonaRadio. Its Text is "hipoechogeniczna", it sits at point (136, 16) with size 112×24, and it has TabIndex 1. The field name and the visible label disagree. "Posrednia" suggests a middle value, but the option shown to the user is hypoechoic. Nothing in the layout is wrong. The problem is only the identifier, and because the field is public the wrong name leaks into every caller.

I'm renaming the field to HipoechogenicznaRadio so it matches its Text and the naming of its sibling PodwyzszonaRadio. I'm keeping it a public field instead of adding a wrapper property or an alias under the old name. The designer file declares all its controls as public fields and tests poke at them directly. Keeping both names would preserve the confusion I'm trying to remove. The Name property string should change to "HipoechogenicznaRadio" as well, so the designer and any lookup by name stay consistent. Font, FlatStyle, ForeColor, Location, Size, TabIndex and Text all stay exactly as they are, so the form looks and tabs the same.

The rename is compile-checked for direct field references, and I have to update every user. The test that fills in a NieprawidlowaStruktura sets s.PosredniaRadio.Checked = true and needs to use the new name. Any data module that reads or writes the panel by field name probably touches it too, and I still need to search the project for PosredniaRadio to catch the rest. The riskier edge case is code that finds controls by their Name string, or resource and .resx entries keyed on the old name. Those won't fail at compile time, so I'll grep for the literal "PosredniaRadio" as well. Stored data should be unaffected if echogenicity is saved through GetRadioData on the group, which probably works by position within EchogenicznoscGroup rather than by control name. That is worth confirming. The Controls.Add order inside the group does not change.

While I'm here, I'm fixing the same class of naming mistakes in neighbouring files, all as pure renames. In the ZmianaOgniskowa-style panel, LitaRadio and TorbielowataRadio are actually CheckBox controls, so they become LitaCheckBox and TorbielowataCheckBox. In WatrobaDataModule, ZOLCIOWY_KEY_KEY becomes ZOLCIOWY_KEY and the typo INNY_PLAY_KEY becomes INNY_PLAT_KEY, with their string values "zolc" and "inny_plat" left unchanged so saved data still resolves. In ZmianaWatrobyDataModule, the local variable ap becomes ctl, which is purely cosmetic.

The existing test already covers the behaviour I care about. It checks HipoechogenicznaRadio, picks ZatarteRadio and NaciekanieTakRadio, and clicks AddButton. It should still pass unchanged apart from the identifier. That shows the renamed control is still the echogenicity option that gets recorded. If the test asserts on the resulting description text, it should still say "hipoechogeniczna", which pins down that only the name changed and not the meaning.